The league selection screen breaks during setup when the exhibition matching response ("exe_matching_exhibition_game") comes back without a body, or without "target_user_data_ary" or "target_user_id_deepest_division_id_map". Setup throws, the screen never finishes loading, and the partial response is still cached for that league member id, so later visits can keep failing. Setup should treat a missing response or missing section as empty, finish normally, and cache a response only when both sections are present. Good data must still populate the user list and the division map as it does today.

Right now setup takes the result of `http_loader.GetResponceData("exe_matching_exhibition_game")` and calls `ContainsKey` on it straight away, so a null result throws at once. When the result is not null, only the two wanted keys are copied into `response_data`, and that dictionary is passed to `_root.SetCacheData(league_man_id, response)` no matter what it holds. After that, both `work_ary` and `work_ary2` come from indexing `(response as Dictionary<string, object>)[key]` directly. A missing key raises a KeyNotFoundException, and a value of the wrong type becomes null and fails in the `foreach`. The existing comment already says a response missing either key will throw when it is parsed. Because a partial dictionary is cached, the same failure probably repeats when the cached value is used, though I still need to check how the cached path reads it.

I'll fall back to an empty dictionary when the loader returns null. I'll cache only when `response_data.Count == 2`, which means both keys were found. Then I'll add a small static helper that returns the value for a key as `IDictionary<string, object>`. It returns an empty dictionary when the response is not a dictionary, the key is missing, or the value has the wrong type. I prefer one helper called from both places over two separate try/catch blocks. It keeps the two reads the same and does not hide exceptions thrown by real parsing code such as `SetData_fromMetaObj`. The comment above the copying code needs to say what now happens.

Some edge cases stay as they are. The key-to-int conversion and the `Add` into `_target_user_id_deepest_division_id_map` can still throw on a bad or duplicate key. Tests should cover four cases: a null response, a response with only one of the two keys, a key whose value is not a dictionary, and a complete response. For the first three, setup should finish with `_is_setup` true and leave the affected list or map empty, and for the first two it should skip `SetCacheData`. For the complete response, setup should fill both collections and cache the response.